Some parameter and local variable names in the WebView instance helper are unclear or misleading. The JS-loaded flag parameter carries a "ppt" prefix as though it described the presentation, the new-key parameter of the key-rename method is abbreviated, and the local list copied before sequential disposal is called "keys" although it holds full presentation entries. Readers of the public signatures and the disposal loop have to work out what these names really hold. The names should plainly describe their contents, and behaviour, locking and public method names must stay exactly as they are.

AddWebviewInstanceJsLoaded takes pptName and pptIsJsLoaded. Under padlock it either overwrites the entry in _webViewInstancesJsLoaded or adds a new one. The bool has nothing to do with the presentation itself. It says whether JS has loaded, so I rename it isJsLoaded to match its role. UpdateWebViewInstanceJsLoadedKey(old, newK) calls ChangeKey only when the old key exists, and newK becomes newKey. In the disposal path, presentationKeys is built as a List of KeyValuePair<string, Dictionary<string, WebView>> from _webViewInstances. The loop reads both .Key and the inner dictionary, so the list holds entries and not keys. I rename it presentationEntries and update the comment above it to match.

I am only renaming, not restructuring. Changing types or logic would risk behaviour changes in code that runs under a lock and handles disposal. I leave pptName unchanged because it really is the presentation name. I also leave old as it is, since it reads fine next to newKey, and I keep the doc comments on null handling as they are because the behaviour they describe does not change. Local renames are invisible outside the method.

Parameter renames on public methods can matter to callers who pass named arguments, such as pptIsJsLoaded: or newK:. Such a call would stop compiling. I still need to search the project for named-argument uses of these two methods and fix any I find. Positional callers are unaffected. No new test is needed, since behaviour is identical. The existing behaviour worth keeping pinned is that adding twice overwrites the flag, renaming a missing key does nothing, and disposal still visits every presentation entry.